A LAN client's sale timeout outlives the sale it belongs to. After a sale finishes normally, a timeout error can still arrive seconds later. A client that was never configured, because its address does not belong to this machine, still arms a timeout when asked to wait. Disposing a client while it waits for a terminal can crash the calling program with an exception on a pool thread. The timeout should run only while a sale is actually pending. Disposing a waiting client should leave the program running, and a client that timed out should still serve the next sale.

Both WaitForPos overloads set TimeoutSec and call SetTimer before they check configuration. The token overload returns false when the client is unconfigured, and the other overload throws "There is no ListenPort/ServerIPAddress specified." In both cases a timer is armed for a wait that never starts. The timer is not stopped when a sale ends either. Dispose only calls CloseSocket and clears state. The MsgEOT branch reports "96" or "98" and leaves the timer alone. Probably the normal path to a stored result does not stop it in every case, so a finished sale can later raise the "68" timeout through ErrorReceived.

The crash comes from the order of work in CloseSocket. It closes the listener first and clears _continueWaiting afterwards. Closing a listener completes the pending accept, and the callback can run before the flag is cleared. It then does real work on a closed socket, and the resulting exception escapes on a pool thread. The test host survives that, but a caller's program dies. Clearing _continueWaiting before Close lets that callback return without work. I prefer this to wrapping the callback in a try/catch, because the flag already exists for exactly this purpose.

For the timer, I move SetTimer in both overloads to after the configuration check. I call UnSetTimer in Dispose and when EOT arrives, since either way the sale is over. I still need to confirm that UnSetTimer is harmless when no timer is running, since Dispose may now call it on a client that never waited. The listener is static, so Dispose affects every instance. I leave that alone.

The tests should pin down four behaviours. A completed sale followed by a few seconds of idle time must produce no error. A client that timed out with "68" must then complete a fresh sale. An unconfigured client must return false from the token overload and still throw the exact message from the other overload. The crash can only be seen outside the test host. So a separate process should run the test program against the real address, disposing a waiting client three times, and the test should expect it to exit with code 0 within the limit.